In the smartphone Awards app, a sub-category that contains an empty entry does not behave like other sub-categories. Its pages should still be shown and switchable with the secondary left/right controls, with the empty entry left out of the grid. Primary switching should then carry on to the next collection, Combat.

The awards test already cycles collections with UISwitchRightPrimary and checks that the collection title reads "Exploration". The next collection holds a sub-category with an empty entry, and the paging for it probably treats that hole badly. The grid's Pages indicator or the secondary page switching may be missing, or the blank entry may be drawn as a cell. I want the empty entries filtered out before pages are built, not skipped at draw time. That way page counts, the Pages element and the Elements indices all agree. The code behind this still needs a look to confirm where the count goes wrong.

The test should pin the whole round trip. Pages must be shown. UISwitchRightSecondary should bring CartographerIcon to Elements[0], and UISwitchLeftSecondary should return CuriousIcon there. Elements[1] must be null, so the empty entry is not rendered. A final primary switch should reach the "Combat" title.